Status messages in the form panels are inconsistent. Each form picks its own severity names for the same situation. Some use Exclamation, Hint, Report, Processing, OK, Stopped, PROGRESS, FAIL, Ready or Alert. In this form, a failed store shows as a Hint. Users should see the same look for the same kind of message everywhere: progress and success as information, a missing catalog number as a warning, and failures as errors. Maintainers also need one small, clear set of message kinds to choose from.

In this form, ShowMessage calls use a mix of PanelMessageType values that don't match their meaning. The CATNOINV case, where the catalog number is not valid, uses Exclamation. The wait message before UpdateEmptyCatalogItem also uses Exclamation, which is odd for a progress note. Success uses Report. Both the rules returning false (DATAERROR) and the caught exception (STOREERROR) use Hint, so a real failure is shown as a mild hint. The other forms have the same problem under different names, such as PROGRESS/FAIL, Processing/OK/Stopped and Ready/Alert. That suggests the enum grew by accretion rather than by design.

The cleanest fix is to move every caller onto three kinds: Info, Warning and Error. I considered keeping the old members as aliases, but that would keep the ambiguity alive. Mapping each call to the kind that matches its meaning is clearer. In this form, CATNOINV becomes Warning and STOREOK becomes Info, while DATAERROR and STOREERROR become Error. I keep STOREWAIT as Warning, since it was already the caution-style kind here. Other forms use Info for their wait messages, so this one deserves a second look later. The arguments and control flow stay the same; only the severity changes. The false-result branch still keeps the entered values for a retry.

Every other form calling ShowMessage needs the same mapping, and the enum and the panel rendering need a look so that each kind gets the right icon and color. A test should check that a rules failure and an exception both produce Error, and that success produces Info.